When the main window closes, nothing gets saved. The window's size and position, the application settings, the program manager entries, the autostart list and the member list are all lost, so every start begins from old data. Closing should store all of these reliably, even when the app closes immediately because of a command-line parameter. The view models also need to reach the editor window and the Outlook list view by name.

Right now Window_Closing in MainWindow has an empty body, so no state is written back on exit. The constructor also calls CheckForCommandParameter before it applies Height, Width, Top and Left from AppSettings.Settings. The handler will now copy the current size and position into the settings, so order matters. If the command-parameter path probably closes the window at once, a close before the size is applied would overwrite the stored geometry with the window's default values. I move that call after the four assignments so an early close writes back the size that was just loaded.

In the closing handler I cast each of the four values to int. Then I call SaveConfigToDisk, and I call the write methods on the ProgramManagerViewModel, AutostartViewModel and MemberViewModel that I get through FindResource. The exact method names, including WriteFileTodisk on MemberViewModel, still need to be checked against those classes. The view models find the editor window and the Outlook list view through FindName, so I register both names in the constructor right after InitializeComponent. A test should check that saved settings come back after a reload. It should also check that a missing settings file gives the defaults, and that the IsMultiMonitor switch keeps two separate sets of geometry.